The filled-light-circle extension on SpriteBatch does nothing: its body is empty. The player's expanding bubble-particle effect calls it with a growing radius, but no glow ever appears on screen. A soft, half-transparent filled disc should be drawn at the given center, radius and color.

Right now DrawFilledCircleLight is an empty method. Player.Draw calls it with a size that grows from 0 toward 64 as the bubble particle time advances, so the bubble effect is simply invisible. I need to draw a filled disc without a circle texture. The cheapest approach is a lazily created 1×1 white texture. For each one-pixel row from -radius to radius, I stretch it horizontally. The half-width comes from the circle equation, sampled at the row's middle (y + .5) so the top and bottom rows don't collapse to nothing. The color gets multiplied by .5 so the disc reads as light rather than as a solid blob.

A zero or negative radius has to return early, since size starts at 0. I also clamp the square-root argument at zero. The pixel texture is created from spriteBatch.GraphicsDevice on first use and then kept in a static. A test should check that a zero radius draws nothing and doesn't throw.